In the log controller's reply handlers for the backpack log, the recharge log and the two other log requests, the server result code is checked against character literals wrapped in a redundant (char) cast. The literals are already chars, so the cast adds noise and invites readers to suspect some conversion is happening. The checks should be written as plain character comparisons, with no change in behaviour. The '1' and '0' branches, the list clearing and the notifications should all work exactly as before.

Each reply handler receives a re_result char and branches on whether it equals '1' or '0'. Every comparison is written as re_result == (char)'1' or (char)'0'. In C# a single-quoted literal is already of type char, so the cast is an identity conversion. It compiles to the same comparison and only clutters the code. Dropping it is purely cosmetic. The handlers still unlock SSWYUIMask and hide SSWYUILoading, and the backpack, recharge and third handlers clear backpackloglist or rechargelist before the check. The '1' branch of the backpack and recharge handlers still splits msg on ';' and sends "LogMediatorShowUI" plus the data notification. The '0' branches stay empty.

I could introduce named constants for the success and failure codes. The request is only to remove the redundant casts, though, so I keep the literals and leave the structure alone. The comment about clearing the list before the result check still holds because the ordering stays the same. The empty else-if branches are left as they are. Removing them or restructuring the handlers would go beyond what is asked.

Other files that probably use the same (char)'x' pattern need a look for consistency. This file has no edge cases, since the type and value of each comparison are identical. A regression test, if any, should feed each handler a '1' reply with a well-formed semicolon-separated msg and a '0' reply. For '1' it should confirm that the show-UI and data notifications are sent with the populated list. For '0' it should confirm that the list ends up empty and no notification is sent.